The loop in MessageBoxManager that fills each item row is harder to read than it needs to be. One local has an odd name, "ohThatTransform", and the row object is reached through itself again with a redundant ".gameObject". The code should read cleanly and behave exactly as it does now.

Each row gets the same setup. I copy the row's item info and transform into locals so the click lambda captures that row's values. I clear the button's old listeners, because the Money row is reused, then add the new one and activate the row. The local "ohThatTransform" is an unclear name next to "thatItemInfo". Calling ".gameObject" on go is redundant, since go already exposes .transform and .gameObject, so it is probably a GameObject already. I'll rename the local to "thatTransform" to match its sibling and call GetComponentInChildren and SetActive on go directly.

I'm keeping the per-iteration copies on purpose and not inlining info or go.transform into the lambda. The comment explains those copies, and they keep each button's capture separate. Nothing outside this loop changes. Before I finish, I still need to confirm that go really is declared as a GameObject, because SetActive only exists there. Since nothing should change in behaviour, a check just needs to show that clicking a row's button calls OnClickItem with that row's own item and transform, and that a reused Money row fires only once per click.